The MainUI input and tooltip code is hard to read and easy to misread. Local names such as `ele` and `parrect` say nothing. Parameters called `renderTextureCoords` actually carry screen points passed to `ScreenPointToRay`. Variables named "first" tagged hit really track the nearest one. The surface-selection check compares against the enum's default value instead of naming the option it means. There is also a bare 0.5-second tooltip delay and unused locals. I want these parts cleaned up so that names and conditions say what the code does, with no change to how menus, tooltips or picking behave.

The context-menu geometry handler reads the menu's and its parent's world bounds. When the menu's bottom or right edge reaches or passes the parent's, it computes an overshoot with one extra pixel and shifts the menu up or left, clamped at zero. The logic is fine, but the element is called `ele` and the parent rectangle `parrect`. I rename them to `menu` and `parentRect` and keep every comparison, the `+ 1f` and the `Math.Max(0.0f, …)` clamps exactly as they are. The comments about a menu wider than its parent still overshooting on the right stay accurate.

In the tooltip update, the show condition compares elapsed time against a literal 0.5f. I replace it with a named delay, `TooltipTimeSetTimeTipDelay`, so the threshold lives in one place next to `TooltipTimeSet`. If timing is to stay unchanged, that value must still be half a second, and the comment above the block should keep matching it. The `width` local read from `Tooltip.resolvedStyle.width` is never used, so it goes.

`GetSurfaceHits` and `PerformWorldObjectSelection` take a `Vector2` named `renderTextureCoords`. The value goes straight into `AssignedCamera.ScreenPointToRay`, and callers build it from the event position with y flipped against `Screen.height`. So it is a screen point, and I rename the parameter `screenPoint` and fix the comments to match. One debug message still labels the value as RenderTexture coords. That string needs a separate look, because I am not changing any log text here.

`FindBestHitObject` walks all hits and keeps the tagged object with the smallest `hit.distance`. RaycastAll does not return hits in order, so "first" in `firstTaggedObject`, `firstTaggedHit` and `firstTaggedDist` is misleading. I rename them to `nearestTagged…`. The surface flag is currently `!onlyNodes && (CurrentSelectOptions != default(OnSelectOptions)) ? true : false`. Because the ternary binds loosest, the whole conjunction is the condition, so the `? true : false` is pure noise. I reduce it to `!onlyNodes && almaManager.CurrentSelectOptions != OnSelectOptions.None`. This only keeps behaviour identical if `None` is the zero member of `OnSelectOptions`. I need to confirm that in the enum declaration before relying on it. If `None` were not the default, surfaces would become selectable in a different mode than before.

The other partial files of `MainUI` get the same kind of tidying. Redundant `(float)` casts around `Math.Max` go, along with redundant `EventCallback<…>` casts on unregister and unused `width` locals next to the raycasts. The tab-header query variables get consistent names. `MainLeftHomeFileToggle` becomes `MainLeftHomeFileButton`, together with its clicked handler, in both the register and unregister paths. The gizmo layer index becomes `gizmoLayer` instead of `gizmoLayerMask`. Every reference to these renamed members has to move together or the partial class stops compiling, so I search the whole class for the old names.

Since the intent is no behaviour change, tests should pin down the existing behaviour. One test should cover a menu placed so its bottom or right edge sits at or beyond the parent's, checking it ends up inside by the extra pixel and never goes negative. Another should confirm a queued tooltip still appears only after the same delay. `FindBestHitObject` should still return the closest eligible hit regardless of array order. It should still exclude surfaces when `onlyNodes` is set or the select option is `None`, and include them for every other option.